The send queue class and the dead-letter queue class in CommLib each store their messages in a private static queue field named ReceiveQ. Anyone reading or debugging the code sees "ReceiveQ" inside the send and dead-letter classes and can easily assume that they share the receive queue, or that messages are being routed to the wrong place. Each class's backing queue should have a name that matches its purpose, so the code is clear to read. Enqueue, dequeue and size should behave exactly as they do today.

BlockingQueue_Send and DeadletterQ each declare a private static Queue called ReceiveQ. Each class uses it the same way: as the lock target in enQ, deQ and size, as the collection that Enqueue and Dequeue act on, and as the source of Count. Because the field is private and static within each class, every class already has its own separate storage. The problem is only the name. It suggests a shared receive buffer, and a reader has to check the declarations to confirm that nothing crosses between classes. There is probably a receiving queue class elsewhere in the file with its own ReceiveQ, which makes the confusion worse.

I am renaming the field to SendQ in the send class and to DeadQ in the dead-letter class. The three classes look nearly identical, so pulling them into one shared generic queue type is tempting. That would change the public surface, including the static size method, and goes beyond what is needed here. A purely local rename leaves callers untouched, because nothing outside the class can reach a private field.

The main thing to get right is consistency. Every lock statement, Enqueue, Dequeue and Count access in each class has to point at the renamed field. That keeps locking on the same object that is being changed. If I miss one reference, the build fails, because no field named ReceiveQ remains in scope in that class. A test should check three things. A message enqueued on the send queue shows up only through its own deQ and size, and never through the dead-letter queue, and the reverse holds too. Messages come out in FIFO order. Size rises and falls by one with each enQ and deQ.